In the supplier orders form (NarudzbeDobavForm), users cannot see the bar codes belonging to an item. The bar-code grid GCBar should list the selected item's bar codes and their descriptions, so staff can check or scan codes without leaving the form.

The form already has the GCBar grid, and classArtikal keeps a cache of item bar codes in cacheArtikalBarkodovi. Nothing in the form fills the grid for a given item. I'll write a small private routine that takes the item code (Sifra). It clears GCBar first, so the previous item's codes never stay on screen. If the cache is Nothing or has no rows, it stops there. Otherwise it filters the cache rows where ART_SIFRA matches and binds a copy to the grid. I use LINQ over the cached DataTable instead of querying the database again, which keeps a row change cheap. The Any() check is needed because CopyToDataTable throws on an empty sequence. Comparing CStr values on both sides avoids type mismatches.

The selection handlers (probably the GVSta focused-row code) still need to call this routine with the current item's code. A test should check three things: an item with several bar codes shows exactly those rows; an item with none leaves the grid empty; an empty or missing cache raises no error. A DBNull in ART_SIFRA would make CStr fail, so that is worth a look.